The DP-gram viewer still refers to the old ASAG model types. It compares the ear against `DeviceEarCode.Right` and the result against `AsagTestResultDetail.TestFinished`. Those names no longer match the JALROVEX model that the rest of the test viewer is moving to, so the file will not build against it. The viewer should behave as it does today on the new model. Right-ear data is drawn in blue with large cross markers, and other ears in red with circles. Results that are not finished are greyed out.

Right now the DP-gram drawing code decides colour and marker style by checking whether `ear == DeviceEarCode.Right`. Blue with size-12 crosses and no border is for right. Red with size-7 circles and a border of 1 is for everything else, including null. It greys a response point, and flags the next point for greying, when `singleTestResult.TestResult != AsagTestResultDetail.TestFinished`. Both enums are moving to the JALROVEX model. There the right ear is `DeviceEarCode.RightEar` and the finished state is `JalrovexTestResultDetail.Finished`. The DP I/O viewer, `TestHelper` and `CreateDpStimulusData` are already moving to these names, so this file has to follow or the project breaks.

I am keeping the comparisons exactly equal to `RightEar` and not switching to something broader like `TestHelper.IsRightSide`. That helper also treats loudspeaker and both-ears codes as right. Using it here would change how those tests are coloured, and that is a behaviour change this rename should not carry. The null case stays red because the equality check is unchanged. The greying rule keeps its "not finished" sense, so every non-`Finished` value still greys. It is worth checking that `Finished` really is the counterpart of the old `TestFinished` and not a different state.

A test should build results for a right-ear and a left-ear test, and for one with a null ear code. It should assert the colour, marker style, size and border width for each. It should also check that a non-`Finished` result greys its own point and the next point, while a `Finished` result does not.